When a configuration file fails validation, this view shows "Invalid Configuration File" and then keeps going as if the file were acceptable. Invalid files should be rejected at that point. Separately, the DC-removal moving average stops filling once it first averages. It should keep averaging over the newest samples.

In the load path, a failed `m_cfgsupport.IsValidFile(path)` shows the message box and sets `status = false`, but nothing stops the method. It probably goes on to load the file anyway. I want to return at that point, and `return status = false` does that in one statement. I still need to check whether this method changes `Cursor.Current` earlier. The companion view resets the cursor before it returns, and the same may be needed here.

In the averaging block, once the lists are full I compute `dc_X1`…`dc_Y4` from `listX1_A` through `listY2_B`. Judging by the companion comment, the oldest sample is dropped somewhere around this block, but the current sample is never pushed. So after the first average the count sits below the threshold and collection starts again, instead of acting as a sliding window. I should add each raw `_fw`/`_dw` value to its list before the DC value is subtracted from it, so the stored samples stay unadjusted. The pairing is slightly irregular: `mdouble_ADPDChDataiw_*` goes into `listY1_*` and `mdouble_ADPDChData3_*` into `listY2_*`. I need to match it exactly.

Tests should check two things. An invalid file must not reach the load step. And on every sample after the lists first fill, each list's count should stay at the window size, with the newest raw value as its last element.